In the first-battle save test, the same four-value read (player level and experience, first hero's level and experience) is written out twice. It is easy to change one copy and not the other, which would make the before-and-after comparison silently wrong. Both reads should stay identical.

The test WhatTheFirstBattleEarnsIsSavedWhicheverKillBringsTheLevelUp wins the first battle and goes back to the main menu. It records Player.player_lv, Player.player_exp, Roledata[0].Role_lv and Roledata[0].Role_exp, restarts with Start(), and asserts that the same array comes back. Right now that array is built inline twice, once for shown and once inside Assert.Equal. The assertion only means something if both sides read the same fields in the same order, and two hand-copied literals can drift apart. I'm moving the read into a small static helper with a summary comment and calling it from both places. That way the order is fixed in one spot and other tests in this class can reuse it.

I'm keeping it as a plain int array rather than a tuple or record, because Assert.Equal already compares arrays element by element and the existing check depends on that. The behaviour of the test stays the same. It still needs to pin the level-2 menu text, the equality after restart, and an empty Engine.Errors.